The car radio ignores the player's own tracks: when the player gets into the car, the menu's loaded track list never reaches the radio, so turning it on doesn't play the player's music. Getting in should give the radio that list, and a test should prove it.

The engine-side fix belongs in TakeItem's enter-car path, which should pass Player_Controller.Menu_Script to the vehicle's Car_Radio. The new car test needs real-looking Track_0.mp3 and Track_1.mp3 files in the data folder so PlayersCarTrack can load them. The menu tests already generate such files with SilentMp3, a private static helper that builds silent MPEG-1 Layer III frames of 417 bytes each, with a four-byte header per frame. I don't want a second copy, so I'm moving it into the shared test helper class next to Sprites and Sound and making it public. The car tests probably reach it through the existing static import of Scene.

I still need to check that the menu test file has the same static import, so PlayersOwnTracksLoadFromTheDataFolder compiles unchanged. The new test should pin down three things after the player gets in and presses Radio_Power: PlayerTrack[0] is loaded, it is the clip on the radio's AudioComp, and it is playing.